Closing the clock and timers window stops the wall clock, but a running countdown keeps ticking in the background after the window is gone. Closing the window should stop the countdown as well, so nothing from a closed window is left running.

Right now the window's Closed handler stops clockTimer and sets clockTimersWindow to null, but it never touches the countdown timer field, timer. If a countdown is running when the user closes the window, that timer probably keeps firing and updates controls that no one can see any more. Whatever the countdown does when it reaches zero could also still happen after the window is gone. I stop timer in the same Closed handler, next to clockTimer. I use the null-conditional call because the countdown may never have been started.

I could instead make the tick handler check whether clockTimersWindow is null and skip its work. That would still leave the timer alive and firing, so stopping it when the window closes is cleaner. I still need to check where timer is created and started. Reopening the window should give a fresh, working countdown, not resume the stopped one in a strange state. A test should start a countdown, close the window, and check that timer is no longer enabled. It should then reopen the window and confirm the countdown can be started again.